The Sites menu in the job window (New Site, New SubSite, Rename, Delete) has no automated tests, so a regression in how sites and subsites are created, named or removed would go unnoticed. These actions change the job's data directly, and a mistake could lose priced lines or leave duplicate or blank site names. I want tests that drive each menu action as a user would. They should cover the normal outcome, a blank name, renaming to a name that is already taken, and deleting a subsite that has lines after confirming.

The job window, frmJobs, has handlers for the Sites menu: mnusNewSite_Click, mnusNewSubSite_Click, mnusRenameSite_Click and mnusDeleteSite_Click. They prompt the user for a name or a confirmation, change the Sites, SubSites and JobSheet tables in myTenSorJobs.dsTenSoR, and work on the node selected in tvSites. The existing JobWindowTests class already has the helpers I need: NewTenderFolders, StartUp, NewMain, PricedJob, the ModalAnswers scripting for dialogs, and CalcTests.Invoke for non-public members. None of the tests covers the site menu yet.

I want to call the real menu handlers, not the lower-level CreateSite, because the prompts and their edge cases are what I need to pin down. The tests call the handlers directly, so they probably have to be reachable from the test assembly. That still needs a look, and I may have to widen their access. For setting up the data in the rename test, going straight to the private CreateSite through CalcTests.Invoke is fine, since that test is not about creation.

I need two small helpers. The first builds an empty job inside a main window: it creates SITES.mdb under the Jobs folder with frmMain.t.CreateAccessDatabase, sets the MdiParent, and runs MenuItem1_Click to open a new job. The second finds a tree node by its text. FindSelNode wants a level, so the helper checks whether the text is a SiteName in the Sites table and passes 1 for a site or 2 for a subsite. This works as long as site and subsite names in a test do not clash.

Adding a site should create exactly one Sites row, and that row should come with its markup subsite, "Rate31", as the only subsite. Adding a subsite under the selected site should give a "Footway" row whose SiteID matches the site. If the user types a blank name, New Site must not add a second site.

For rename, I create "Station Road" and "Mill Lane" and rename the first to "Station Approach". Then I try to rename it to "Mill Lane". That attempt should be refused, and the script presses OK on the message it raises. Sorted by name, the sites should end up as Mill Lane and Station Approach. This shows both that the first rename sticks and that the clash leaves things unchanged.

For delete, I start from PricedJob, which returns the subsite ids. I select the "North" node, answer Yes to the confirmation, and then check three things. The SubSites row for the first id is gone, no JobSheet lines point to that SSiteID any more, and exactly one Sites row still exists. Together these prove that deleting a subsite takes its lines with it without removing the parent site.